When a PDC option node sets a property value by name, the XML text updates, but reading Properties afterward can still return the old value from the cache. Properties should reflect the new value right after the set, so callers don't see stale data.

The setter on XmlPdcOptionNode finds the first child element whose psftype attribute in the printschemaframework2 namespace is "Property" and whose resolved name matches propertyName. If one is found, it writes propValue into InnerText. If none matches, it does nothing and does not add a child. The existing comment already admits the flaw: the cache isn't cleared, so Properties can keep returning what was built before the write. The class tracks the cache with _cachedProperties. The simplest fix is to set that flag to false inside the branch where the node is updated, so the next Properties read rebuilds from the DOM.

Patching the cached collection in place would mean repeating the name and value parsing that Properties already does, so I won't do that. I only invalidate when a node actually changed. On the no-match path the cache stays valid, and that behaviour stays the same. The comment needs updating to match. A test should read Properties, set an existing property, and check that the new value comes back. It should also set an unknown name and check that nothing gets added.